Several places in the tool still sleep and delete files through hand-written native kernel32 declarations that take raw `sbyte*` paths. Examples are pausing between instrument connection polls and cleaning up the chart bitmaps pasted into a report. This forces unsafe string marshalling for simple jobs. A delete that fails only shows up as a zero return that is easy to ignore. I want these jobs done with ordinary .NET calls. The temporary report images should be cleaned up reliably and not left locked, and the unused native declarations should be dropped so nobody reaches for them again.

Module1 declares `SetFileAttributesA`, `Sleep` and `DeleteFileA` as kernel32 imports. The two file functions take `sbyte*` paths, so every caller has to pin or convert a string by hand. Their own comments spell out the traps. `DeleteFileA` returns 0 on a read-only file or on a file held open without delete sharing, which is why `SetFileAttributesA` is documented as something to clear first. `Sleep` rounds to the timer period and blocks message processing when called on the UI thread.

The work these served now moves to managed code in the form classes. `del_temp_bmps` walks the seven chart bitmap names (`RESULT_BMP_FNAME_0` through `_POW2`) under `gDutReportImgPath` and calls `File.Delete` on each, catching and skipping failures. `open_img_file_and_paste_to_rtb` loads through `Image.FromFile` inside a `using` and copies the image into a new `Bitmap` before the clipboard paste. That matters because an image loaded from a file keeps the file locked until it is disposed, and the later delete would then fail. The RWC2020 connection poll waits with `Thread.Sleep(1000)`. I keep that in place rather than making the poll asynchronous. The blocking is the same as before, at most two 3000-timeout queries each followed by a one-second sleep on a miss, and I am documenting it instead of redesigning it here.

Once the managed versions exist, the three imports have no reason to stay. Keeping them invites new `sbyte*` callers. I still need to search the project to confirm nothing else references `Module1.Sleep`, `DeleteFileA` or `SetFileAttributesA` before the build will pass. There are probably some older call sites that need the same conversion.

On edge cases, `File.Delete` does not throw for a missing file, so an absent bitmap is fine. A read-only or locked file throws, the exception is swallowed, and the file is left, which matches the documented intent. Tests should check three things. All seven bitmaps disappear after a report. A missing one does not stop the rest. A file pasted with `open_img_file_and_paste_to_rtb` can be deleted straight afterwards. An unreadable image should add nothing to the box.